When a test asks for fresh defaults, CopyLocalFiles still leaves any App.ctrl or CIRCORPRBK.lib already beside the exe untouched. An earlier test may have changed those files, so a "first start" test can begin from stale state. Fresh defaults should mean fresh copies of these two files as well.

Today CopyLocalFiles copies App.ctrl and CIRCORPRBK.lib from the Database folder to Bin only when the file is missing there. The bFreshDefaults flag, going by its summary, gives a fresh copy of the default library, but the loop over these two files never reads it. So once a file exists beside the exe it survives every later test run, along with any edits an earlier test made to it. That breaks the promise of a first-start state.

The fix is to copy when bFreshDefaults is set or when the file is missing, and to pass overwrite as true. Without overwrite, File.Copy would throw on the existing file. Deleting the file first would also work, but overwrite is simpler. With the flag false, the behaviour stays the same: an existing file is kept. The summary should say "fresh copies" to match. A test should check that a changed App.ctrl is replaced when bFreshDefaults is true and left alone when it is false.